Camera shakes are tied to a fixed point on the game clock instead of to the moment the shake begins. The shaker's phase and decay depend on that hard-coded time, so a shake started early or late looks wrong and ends at the wrong moment. Earthquake shakes have the same problem. Each shake should start fresh when triggered, fade over its own short span, and put the camera back where it was. The ping-pong mover should also finish its return cleanly, so the next cycle keeps the intended timing.

Both `CameraShake` coroutines, in `CameraShaker` and in `spawnscript`, set `hitTime` to a constant: 10 in one and 20 in the other. The sine phase and the decay are then measured against that fixed instant, not against when the coroutine starts. That is why the shaker test asserts an odd first offset of `1 + MathF.Sin(-500) * 0.8f`, and why it splits the swings at `Time.time > 10.3f`. The fix is to take `hitTime` from `Time.time` at the start of the coroutine. I considered passing the start time in as a parameter, but that changes every caller's signature for no gain, because the coroutine already knows when it begins.

In `PingPongMover`, when the transform reaches `OriginSpot` it sets `Switch` to false, but any coroutine it started keeps running. That leftover coroutine probably stretches or shifts the next cycle. I'll call `StopAllCoroutines()` at that point so each cycle starts clean. The expected checkpoints then move to x=0 at 3.8 and x=3 at 4.5.

For the tests, I'll drop the magic first-frame assertion from the shaker test, because it only held because of the constant. Instead the test will split early from late swings at 0.15 seconds, expect the early peak in 0.7–0.8 and the late peak in 0.3–0.4, and require the shake to finish between 1.3 and 1.5 seconds with the local position restored exactly. For the quake, I'll advance one frame before checking that the camera x is nonzero, since the offset now starts from the trigger time. Then I'll run to 6 and assert that x is back at 0, which shows the shake is bounded.